Several event names in EventName are misspelled: "Evnet" appears in the map refresh events and in RemoveMapPersonEvnet, and OperatioBtnClickEvent is also wrong. The typos spread to every caller and make the code harder to search and read. The names should be spelled correctly everywhere, and behavior must not change.

MonsterController fires EventName.RemoveMapPersonEvnet in two places. CheckRunningPerson fires it for each monster returned by the model, and KillPerson fires it after the model kills the person. GameMapGrid registers RemoveAIPersonOnGrid against that same misspelled field. The spelling is wrong in both the static field name and its string value. Correcting only the field would leave the value inconsistent, so I fix both, together with the sibling Refresh*Evnet fields and OperatioBtnClickEvent.

Since these are static string fields, renaming a field breaks compilation at any reference I miss. The compiler will point out callers I haven't updated, including other files I still need to check. A trigger and its handler both read the same field, so changing the string value keeps them matched as long as nothing compares against a string literal. I should search for literal uses anyway. In AttackCtrl I also fix _disassemebleAttackPrefab and rename sita to angle. I leave the resource constant PFB_DISASSEMEBLEPRE as it is, because it is defined elsewhere. For a test, killing a monster should still remove its view from the grid.